The purchasing part view model does not carry the vessel a part belongs to, so screens that bind to it cannot show or edit the vessel id or track it as an unsaved change. Loading the part's pending orders also needs a plain entry point that can be called without awaiting.

Today this view model wraps Entity with properties such as PartId. Each setter writes through only when Entity is not null, calls AddConditionalIsDirty only when the value actually differs, and then raises the change notification. The entity has no vessel id, so I add a VesId DataMember string to the model class, probably the one that already holds PartId and VivCritical. I then mirror it with a VesId property built on exactly the PartId pattern, so dirty tracking and binding behave the same way. GetPendingOrder is an async Task. Callers that need a void method, such as a command or action delegate, cannot use it directly.

I add a small private wrapper that starts GetPendingOrder and keeps the task in a local without awaiting it. I prefer this to an async void method like the ViewUserDefinedListDetail helpers elsewhere. One consequence is that any exception from the discarded task does not reach the caller. I still need to look at how GetPendingOrder handles failures, and whether it really keeps a list that is already loaded, as the wrapper's summary claims.

Tests should pin down the following for VesId:
- The getter returns null when Entity is null.
- The setter does nothing when Entity is null.
- Setting the same value raises the notification but does not mark the model dirty.
- A new value is stored on the entity and marks it dirty.